The PID info panel code reads its label area sizes from the test form's RegInfoPanel through the form's VB default instance. If the test window the user actually has open is a different instance of that form, the module probably reads sizes from a hidden form that is never shown, so the info labels get laid out for a panel nobody sees. The info module, the info-panel class and the trend-text setup dialog should all work against the test window that is really open, so the layout matches what is on screen.

Right now the module's private size fields, Bor_Width and Bor_Height through Bias_Width and Bias_Height, are all set from PIDTestFormulär.RegInfoPanel.Width and Height when the module's shared fields are first initialized. PIDTestFormulär here is the VB default instance. If the test window was opened as its own instance, or is touched from a thread other than the one that created it, the default instance is probably a separate object. Reading its panel size would then quietly create a form that is never displayed and take its sizes. Nothing fails outright, so this goes unnoticed; the labels are just sized and placed wrongly.

My fix is to point every access at PidTestForm, a reference to the test form that is actually open. ClassPIDtestInfoPanel's SetSize, SetBackground and its Place…Label helpers, plus the trend-text setup dialog that shrinks and restores the window, make the same switch. I considered passing the form into each routine as a parameter. I decided against it because the fields here are initialized where they are declared, and the call sites would all have to change for what is only a different source for the same read. A single shared reference keeps the code the same size and leaves the read-once behaviour in place: the sizes are still taken one time and are not updated if the panel is resized later.

The catch is ordering. Because these initializers run the first time the module is used, PidTestForm must already hold the open form at that moment. If it is still Nothing, initialization fails with an exception instead of quietly reading a hidden form. The class comment now says the form must be set first, and I still need to check where the assignment happens relative to the first use. A test should open the test form as its own instance, set the reference, and confirm the module and class sizes equal that instance's RegInfoPanel size.